In Slot 414, when a free spin's scatters win more free spins, no re-trigger popup appears. The extra spins are played, but the player is never told about them. The player should see the re-trigger popup, in its own scene, at the point where the spins are won.

Slot 414's conditions already include IsReSpinsStart, IsFreeSpinsEnd and the Func forms. None of them tells apart a paid spin that starts free spins from a free spin that wins more. The module registers a re-trigger controller as IFreeSpinReTriggerPopupController, but nothing hands the start popup on to it, so the re-trigger popup is never used. The decorator that 421's and 384's modules use picks between start and re-trigger from a condition. So here I register an IsFreeSpinsReTrigger condition and, in the module, wrap the start controller with that decorator. This reuses the shared path instead of building a special one for 414.

The condition is true when the current response has IsScatter and the previous response already had free spins, meaning FreeSpins.Count is greater than 0. The null-safe fallback to 0 covers the first spin, which has no previous response. A paid spin's scatters therefore still show the plain start popup. The test becomes a theory with two cases. In the re-triggered case, scatters land on the first two stops. It checks the longer state sequence and that a node named "retrigger" appeared in a popup.